The weapon-kills-the-player test fakes everything. It hand-sends OnTriggerEnter to the weapon and OnCollisionEnter with the shot to the player, so it only proves that the message handlers work when poked directly. The wanted test rides the player into a real weapon and lets the engine fire the shot and kill them, so that broken trigger or collision wiring fails the test.

Right now the test takes weapon.shoots[0] and sends OnTriggerEnter to the weapon with the player's collider. It runs 30 frames and checks that the shot's collider is enabled and that the shot has moved more than 5 m back along player.physics.Forward. Then it sends OnCollisionEnter to the player with a Collision built from the shot's collider. Nothing depends on physics actually touching, so a weapon trigger placed wrong, or a shot that never reaches the player, would still pass. The other run tests are moving the same way: items and rocks go in the rider's path and the loop runs frame by frame. That startup probably also steers the rider 6 m left of the track's middle, which should keep stray items out of the way.

I'll put the weapon 60 m ahead of the player, facing back with LookRotation(-Forward, Up), and step frames until the player dies, capped at 600 frames (60 * 10) so a miss fails instead of hanging. After that I check itemActive, that the shot's collider is enabled, the Obstacle death type, and that no errors were logged. The check on the direction of the shot's flight goes, because the player's death now stands for it.